The chat history upgrade code in the data layer does not compile: the bare `SwtHost` reference used to build the template database connection string does not resolve to the intended helper class. The build must succeed again, with the history upgrade still opening the same template database.

When the ChatSQL0020 upgrade runs, the code builds two SQLite connection strings. The history one uses `swtItem.SwtLoginResult.HistoryPWD`. The template one passes the result of `SwtHost.LREncrypt.Decrypt("", SystemPara.EncryptKey)`. Inside `EllaTec.Codes.Dal`, the name `SwtHost` probably no longer binds to the class that owns `LREncrypt`, or it is ambiguous with another type of that name. The compiler rejects it. The fix is to write `Common.SwtHost` at the call site, which probably resolves through an enclosing namespace such as `EllaTec.Codes.Common`.

I could add a using directive or alias at the top instead. But that affects every reference in the file and could bring back the same ambiguity. The signing call in `DaoServiceCenter` gets the same inline qualification, so qualifying here keeps the two consistent. The arguments and call stay the same, so behaviour should not change. Other bare `SwtHost` uses across the project still need a look. A check should confirm that the build passes and that `Upgrader` still receives the same template connection string.